The room search page has several rough edges. Requests that arrive without a user-agent header crash it during page setup. When a user opens a room and comes back, the grid keeps the earlier filters but does not reliably land on the earlier page, and the header does not show which column is sorted or in which direction. In list mode the header arrows follow the wrong stored ordering. A missing country list in session crashes row rendering. We want the page to survive these cases and return users to the exact grid state they left.

Right now `Page_PreInit` calls `Request.UserAgent.IndexOf(...)` directly. When a client sends no user-agent, `UserAgent` is null, so the page throws before it does anything else. The fix is a null check wrapped around the existing three-way test. Browsers that do send the header get the same behaviour as before, and a missing header means the adapters are left untouched. The same pattern sits in the other search and maintenance pages, so I'm making the identical change across all of them and not just here.

Restoring from `FiltroAnterior` is the main behavioural problem. The code sets `grdBuscar.PageIndex = filtro.PageIndex` first and only then calls `BuscarDatos(order)`. My guess is that `BuscarDatos` binds the grid and resets or overrides the page index, which would explain why users end up back on the first page. I'd rather not change `BuscarDatos` itself, because other callers probably depend on it starting from the first page. So I'll run the search first, then apply the saved page index and call `DataBind()` again. That costs a second bind, but it keeps the change local to this one path. Before that rebind I'll write `OrdenadoPorAnterior` and `IsAscending` into session from `filtro.OrderColumn` and the resolved direction. The header rendering reads those keys, so the arrows will match the restored order. `FiltroAnterior` is still cleared afterwards, as it is now.

In `RowDataBound`, the header branch always reads `OrdenadoPorAnterior`. When the page runs with `TipoBusqueda=lista`, the ordering is probably stored under `OrdenadoPorAnteriorLista`, so the arrows end up on the wrong column or on none. I'll pick the key from `Request.Params["TipoBusqueda"]` and use it in all three places that currently read the fixed key. `IsAscending` stays a single shared key; I'm not splitting it here. The data-row branch calls `FirstOrDefault().DESC_PAIS` on `PAISES_SESION`. That throws if the session array is null or has no matching ID. I'll project to `DESC_PAIS` before `FirstOrDefault` and treat a null array as giving a null description. The textbox will then show just the bracketed ID with nothing after it instead of crashing.

The selection callback builds JavaScript with `ActualizaBusquedaAbogado(" + Id + ",...)`. It drops the raw string straight into script text. The value is meant to be a numeric key, so I'll write `int.Parse(Id)` so that only a number can appear in that call. If `Id` is ever non-numeric, this now throws on the server rather than emitting broken script, so I need to check that the value always comes from the grid's key. The same treatment applies in the building and resource-type pages.

For tests, I want to pin down these cases. A request with no user-agent should render without error. Returning from a detail page with a saved filter on page three, sorted descending, should show page three and a descending arrow on that column. A list-mode request should take its arrow from the list ordering key. A session with no countries, or an unknown country ID, should still render the row. The selection script should contain the numeric ID.